When the DallazaScale driver runs under Mono, its serial polling loops can hang. Each loop is meant to poll the port, append whatever bytes have arrived, look for the CR LF terminator, and give up once the elapsed time passes the error limit. On Mono, reading the port when nothing is buffered waits for data instead of returning at once. A silent or slow scale therefore stalls the loop, and the timeout never fires. The polling should never block, so the timeout and error paths work on Mono as they do on .NET.

Every read loop in DallazaScale works the same way. It computes ElapsedTime from TimeTwo and TimeOne and either returns -1 or jumps to its error handling (GoTo L_ERR or Exit Do) once that passes ErrorTime. It then appends Port.ReadExisting() to Instring and uses InStr to look for CR & LF. The design assumes ReadExisting returns only what is already buffered, possibly an empty string, so a reply that arrives in pieces builds up over several passes. Under Mono, ReadExisting waits when the buffer is empty. The loop then sits inside the read, never gets back to the elapsed-time check, and a device that stays quiet locks up the caller.

The smallest fix that keeps the loop's meaning is to read only when Port.BytesToRead > 0. Otherwise the pass skips the read and moves on to the terminator search and the timeout check. I'm doing this at every ReadExisting call site in the file, seven by my count. The cPelravio class uses the same pattern and gets the same guard, so both drivers behave alike. Setting Port.ReadTimeout and catching TimeoutException would also work, but it would move the timeout logic out of the existing ElapsedTime checks. It would also change how partial replies are collected, which I'd rather not touch.

Edge cases: a pass with no bytes leaves Instring unchanged, and the CR LF search runs on the old content, which is harmless. A reply split across passes still builds up as before. A test should use a port stub that never sends data and check that each routine returns -1 or reaches its error path after ErrorTime rather than hanging. It should also check that a reply delivered in fragments is still parsed.